A UI button can fire on a release even when the press never landed on it. For example, a drag that starts elsewhere and ends on the hamburger button opens the pause menu. A button should be selected only by a press and release that both happen on that button.

Right now the button's input handler handles two cases. On a begun input that overlaps the collider, it records `_lastInput`, pushes the button down, and tints it. On release, it restores the position and color. It then returns early only if the release is more than 50 units from `_lastInput`. It never checks that the current gesture began on this button. A drag that starts elsewhere can therefore end within 50 units of a stale `_lastInput` from some earlier press. If the release point also falls inside the bounds, `Select()` fires.

I'll add a `_pressed` flag, set when a press begins on the button. On every release I read the flag and clear it before any early return, so each press allows at most one selection. Selection then needs the flag, the distance check, and the bounds check all to pass. A release should still restore the button's look even without a prior press, so I keep the reset before the check. A test should drag from an empty point onto the hamburger button and assert that the pause menu stays closed.